Isotope-labelled formulas such as ones containing 13C or 15N come out wrong in the isotope distribution. The label atoms are treated as if they followed the element's natural abundance. Fixed labels should contribute only their own exact mass, so that heavy-labelled peptides get correct monoisotopic masses and patterns.

Right now the loop over formula.IsotopeCountDic looks up the IsotopeEntry by PrimaryIsotopeAtomicSymbol for every key. It then computes the binomial spread of zero to five heavy atoms among kvp.Value.Count atoms. A 13C entry lands on the same "C" entry as plain carbon, so the labelled atoms get a natural-abundance spread they don't have. They also probably don't add their own mass correctly. The cause is that the lookup ignores which isotope the key actually is.

I'll branch on NaturalIsotopeRank: anything other than rank 1 is a label. For a label I add getMonoisotopicMass().Value to MonoIsotopicMass and Count times MassNumber to MonoAtomicNumber, then continue. The element's light atoms keep the existing spread. Reusing getMonoisotopicMass is simpler than rebuilding the mass from the table. A test should check that a 13C-labelled formula's monoisotopic mass equals the light mass plus the label shift, and that its pattern matches that of its light-atom count alone.